In the people gallery, tapping the next or back arrow again while a page is still sliding moves the page number again. The page count and arrows can then fall out of step with what is shown. Reopening the panel also does not send it back to page 1, because the wrong manager's page is reset. Each tap should turn exactly one page, and the panel should reopen on page 1.

OnNext and OnLast in PeoplePanel change PeoPleManager.currentPage on every tap. They never look at isClick, even though its comment says it is cleared when a slide starts and set again when the slide tween finishes. A second tap during a tween therefore steps the page again before the first slide lands. Change() also sets ItemManager's currentPage to 1, not PeoPleManager's, so the people panel keeps whatever page it was on last.

I will return early from both handlers when isClick is false, after the button sound so a tap still gives feedback. Because a bool field starts out false, the guard would block the very first tap, so I will initialise isClick to true. Probably the slide code clears and sets the flag as its comment says, but I still need to check that. I will point Change() at PeoPleManager. ItemPanel and AchievementPanel need the same guard and initial value. A test should check that two quick taps move one page, that a tap after the tween finishes still works, and that reopening the panel shows page 1.